Several local names and fields in the crafting-fill code describe their contents poorly, which makes the shelf-building logic harder to follow than it needs to be. A field that holds the game's item *state* reads as if it held a list of items. The flag guarding unit counting talks about "owner held" when it really decides whether units are counted at all. The raw-read flag sounds like a property of the data rather than a permission. I want these names to say what they mean, with behaviour left exactly as it is, so the next reader can follow the rebuild path without guessing.

Right now the rebuild path keeps three statics while a tool-table list is being rebuilt: `_isRebuildingList`, `_listState` and `_listItems`. The begin hook sets them and calls `Shelves.Forget()`. The end hook clears them and forgets the shelves again. The postfix reads `_listState` and `_listItems` back into `state` and `itemState`. `_listItems` is a `State_Data_Item`, so the name suggests a collection when the code actually treats it as the item state and reads `_OwnerCache_k__BackingField` and `Pointer` from it. Every read of it is already copied into a local called `itemState`. Naming the field to match that local removes the mismatch.

In the shelf build, `Shelves.Start` runs first, and then a flag called `haveOwnerHeld` is set. It becomes true only when `StackGuard.NewlyStackable` is non-empty, `Live()` yields the live items, `BenchOf(state)` yields a bench, and `Stations.IsStation` says the bench is a station. The surrounding comment already says what this really decides: whether units are counted. "Owner held" describes nothing the condition checks, so I'm calling it `countsUnits`. The pattern variable `cutItems` binds whatever `Live()` returns, and "cut" gives no hint of that. `liveItems` ties it to its source. These are pattern variables scoped to the block enclosing that `if`, so renaming them can't collide with anything outside that block.

`isRaw` comes from `Raw.TryOpen(cache)`. It is passed through `Shelve` into `ReadHeld`, where it gates `Raw.TryAddHeld` before the cache fallback. It doesn't say the data is raw. It says the raw read may be attempted, which is how the comment above it puts it. `canReadRaw` says that. The same flag appears in the pick-candidate path further down, which also calls `Raw.TryOpen` and passes the result to `ReadHeld`, so I rename it there as well. Otherwise one concept would carry two names in the same file.

I could go further here. The `countsUnits` flag is set in one branch and then tested right away for an early return, so it could be folded into an inverted condition. The `bench` local could also be dropped in favour of `benchId`. I'm leaving the structure as it is. The point is readability through names, and reshaping control flow in a rename-only change would make it harder to confirm that nothing moved. In `ReadHeld`, the expression `owner == 0 || canReadRaw && Raw.TryAddHeld(...)` keeps the same operator precedence and short-circuiting. Only the identifier changes, and the `HeldRead.Clear()` after a failed raw attempt stays in place.

Everything touched is private to this static class, including the hook field, which is assigned only in the begin and end hooks. Nothing outside should need updating, though I'll build the project to confirm that no other file reaches into these statics by name. Other adapters are getting the same treatment alongside this. The mold-cell reader moves from `food`/`names`/`named` to names about pollution, and the backpack screen helper moves from `_screen`/`bag` to `_screenType`/`screen`. That keeps the naming consistent across the pass.

Since behaviour must not change, the existing tests are the main guard, and a successful build confirms every reference was caught. If coverage is thin, a test should check that shelves are built with unit counts only when all four conditions hold and are left as started otherwise. It should check that a bench listed again among the linked owners is read once, and that a failed raw read falls back to the cache without leaving partial raw entries behind.